On the results' demand tab, the cooling demand always appears as one block labelled as coming from the profile, even when the run gets part of it from the building model or from attached cooling load curves. Users cannot see where their cooling load comes from. The origin list should break the cooling demand into building, load curve and the remaining cooling rows. It should list only the parts that are actually present, so that the breakdown matches what the simulation computed.

Today the block that fills d.Bedarf.Kaelte sets ProfilMwh to the whole bedarf. When bedarf is positive it builds Herkunft as a single KaelteherkunftZeile keyed "PROFIL" holding that total, and otherwise an empty array. The energy-demand record eb already carries KaeltebedarfGebaeudeMwh and KaeltebedarfLastgangMwh, which the run writes separately, but this code ignores them. A demand that comes partly from a cooling load curve therefore ends up counted as profile.

I want to read both values from eb, with null falling back to 0 through the null-coalescing operator. The profile share becomes whatever remains of bedarf after subtracting them, clamped at zero by Math.Max so that rounding cannot produce a negative row. GebaeudeMwh gets filled too, and Herkunft becomes three rows keyed GEBAEUDE, LASTGANG and PROFIL with their legend resources, filtered to Mwh > 0. That filter also replaces the old bedarf > 0 check, so an empty demand still gives an empty list. I prefer this over reading the new hourly KAELTE:GEBAEUDE and KAELTE:LASTGANG series here, because the annual totals are already in eb and the list only needs sums. The charts, which need hourly values, can work from the series. This needs CHART_LEGENDE_KAELTE_GEBAEUDE and _LASTGANG resources and the Mwh/Schluessel on the rows, and I should check those exist.

A test should put a cooling load curve (10 hours at 3 kWh) next to a cooling row of 43.8 MWh and check that Herkunft is exactly LASTGANG 0.03 and PROFIL 43.8, in that order, with no building row. It should also check that the BEDARF_KAELTE_BILANZ and BEDARF_KAELTE_MONATE charts render.